The storage-permission scripts in the scene call the permission manager's check and request operations under numbered names (check variants 1 to 6 and A to D, request variants 1 to 6) that the manager does not provide. So the Android player cannot run them. Storage access should be asked for at start, and the grant and browse buttons should open the gallery only once read access is granted.

The manager class, which sits inside a conditional block that closes with #endif, has one real IsPermissionGranted(string) returning bool and one real RequestPermission(string[], AndroidPermissionCallback). The usage scripts call numbered variants of both, so those calls have nothing to bind to. I could rename every call site, but the calls are spread across several handlers and scripts. I'd rather add thin static forwarders on the manager with exactly the two real signatures, each simply delegating. That way there is still one implementation of checking and requesting, and the names the scripts use resolve. Because the forwarders live inside the same conditional block, they exist only when the class itself does. The other script refers to the class under a singular spelling, which an alias at the top of that script handles, so the manager needs no second type.

Several request handlers in the usage example build zero-length arrays or write to index 1 of one-element arrays. These need correcting to a one-element array filled at index 0, or they throw before any request reaches the manager. The scene also needs a permissions object carrying both scripts, Grant and Browse buttons, and the Android platform set. Tests should pin down four things. The write-storage request is made at start. Granting asks once and then takes the granted branch on repeat clicks. A denial keeps the gallery closed and logs the missing-permission message. Numbered request handlers 1 and 2 each add exactly one request.